Two things in doll behaviour are wrong. Asking a doll for a motion name it does not have should give -1, but it seems to give a real motion index. And the bound enemy's headbutt should hit once on each of its hit keyframes, 4, 12 and 21, but damage appears to pile up for as long as a keyframe lasts. This makes bound enemies die far too fast.

getMotion starts with mot set to -1 and then calls TryGetValue on the motion dictionary. On a miss, TryGetValue overwrites the out argument with 0, so the -1 is lost and an unknown name comes back as 0. That is the first motion, which a caller cannot tell apart from a real hit. The fix is to return -1 explicitly when the lookup fails. I'll pin it in the scene-start test by asking the Player for "NoSuchMotion" and expecting -1.

The headbutt damage probably fires on every frame the binder sits on a hit keyframe, not once when that key is entered. So the damage scales with key length. In the bind test I'll record the bound Nem's HP once the binder is in "Zutuki". Then I'll play until the binder's keyframe is 21 and run two more frames so the last hit lands. From the starting HP, the test should see a fall of exactly 15 over the three hits. Any repeated damage on a long key would overshoot that number.

Once hits land only once per key, the bound enemy loses health more slowly. The death test waits for nem.IsDead with a limit of 400 frames, and that will probably no longer be long enough. I'll raise the limit to 1000 instead of changing the motion timing, because the test is about what happens after death, not how quickly it comes.